The engine code in the TempManage.Engine namespace refers to the session/report model simply as Report. That short name no longer reliably means the model class: it can be read as ambiguous or as something else, and the engine should not depend on that. Every place in the engine that handles a recorded session should point plainly at the model's Report class. Building and running must behave exactly as before: loading, paging, saving and downloading sessions stay the same. Without this the engine's data access, server and device reading code can fail to build or end up bound to the wrong type.

Today DataService keeps a private _Report field and takes a Report in its constructor. The static methods GetLastReport, GetReport and GetReports build Report objects from DataRows and return them, alone or in a List<Report>. All of these use the bare name Report and rely on the compiler resolving it to the model class through a using directive. Inside namespace TempManage.Engine, a type or namespace named Report that sits closer in scope wins over an imported one, or at least makes the name ambiguous. I expect another Report is arriving in or near this namespace, so the bare name will stop meaning the model.

I will write Model.Report at each use. That covers field and parameter types, return types, local variables, the constructor calls and the generic arguments in List<Model.Report>. A file-level using alias would also fix it with fewer edits. But an alias quietly changes what Report means in one file and not in the others, and a reader can miss it. Renaming the other Report would reach into code I don't want to touch. Spelling out the qualifier keeps each use clear. Model probably resolves to TempManage.Model from inside TempManage.Engine, and I need to confirm that no nested Engine.Model namespace changes that.

The same qualification has to go into AppServer: the _Report property, the OnGetReport event's Action<Model.Report>, the polling loop's locals, and the CRUD wrappers GetReport and GetReports. It also goes into the device service's GetReport and GetReportTest, where the constructor that takes _DeviceConfig is used. Other engine files that mention Report still need a search. Nothing about behaviour changes, including GetReport still returning a default-filled object when no row matches. So the main check is that the solution builds cleanly with the new Report present. Existing tests on paging counts and on GetLastReport returning null should still pass unchanged.